The value-label class in the trader chart exposes its show/hide method under a misspelled name, "SetVisiblity". The typo has spread to every indicator that toggles its labels: the histogram and line helpers, the signal-line markers, the DI labels, the Ichimoku lines, the sub-indicator value tool, and the owner's bulk toggle. It also appears in a doc comment. It makes the API look careless, hurts search and autocomplete, and invites new code to copy it. The method should be correctly named "SetVisibility". Every caller should use the corrected name, and behaviour should not change.

In this file the indicator builds three ValueLabel helpers in its constructor: helperValues, helperHistogramValues1 and helperHistogramValues2. Each one gets the line colour and the out-of-bounds setting, is hidden right away with SetVisiblity(false), and is added to the owner's _indicatorPanes. Later, when the histogram data is drawn (in both the path that builds xValuesTmp and the one that uses xAsDoubleValues), the matching histogram helper is made visible again. It then gets its position and text from the last yValues entry and its colour. The line-drawing path does the same with helperValues after UpdateLineAndPointStyle.

Nothing is broken at runtime; the whole issue is the name. ValueLabel declares the method as internal void SetVisiblity(bool value). It sets Visible and valueLabel.Visible, and its doc comment explains how it works with SetValueLabelType. Because the declaration is misspelled, every call site has to repeat the typo, and so does the comment in SetValueLabelType that says the stored type is applied later by "SetVisiblity".

I'm fixing it by renaming the declaration and updating each caller in the same change. I considered adding a correctly named method and keeping the old one as a forwarding or obsolete alias. That isn't worth it here. The method is internal, so nothing outside the assembly can depend on it, and the set of callers is closed and easy to find: this indicator's helpers, the owner's loop over _indicatorPanes, the swing-index _limitYController, the m_signal and _signalMarker signal labels, the _minusDiLabel/_plusDiLabel pair, and the three Ichimoku labels. A search for the old spelling across the project should confirm there are no others, including in comments. An alias would only keep the typo alive.

The edge cases are about keeping things exactly the same, not about new logic. The constructor must still hide the three helpers before they are added to _indicatorPanes. The histogram branches must still make their helper visible before SetValueLabelPositionAndText. That call indexes yValues[yValues.Length - 1], and an empty array still throws there, as the existing comment warns; the rename does not touch that. The order in the line path also stays as it is: make visible, then set position and text, then set colour. In ValueLabel the body of the renamed method stays the same. The comment explains that calling it before SetValueLabelType lets the stored type decide what shows, and that contract is unchanged.

Besides the declaration, the other places that need updating are the owner's property that loops over _indicatorPanes and the property setters in the other indicators. Those setters toggle a series' Visible flag together with its label and then call Update(IndicatorUpdateFlags.Appearance). Each one keeps the same argument and is only switched to the new name. Since it is internal, a missed caller is a compile error rather than a silent failure, so the build itself is the main check.

A test should hold the behaviour steady across the rename. After construction, the three helper labels report not visible. After drawing histogram data, the matching helper is visible and its label text matches the last y value. After drawing the line, helperValues is visible. The owner's toggle should show or hide every label in _indicatorPanes. It is also worth checking that if SetValueLabelType is called while the label is hidden and SetVisibility(true) follows, the stored type still decides which part appears.